The slot colour lookup in BMSlotDisplay hard-codes the palette size as 15 in its wrap-around. If the colour table ever gains or loses entries, slots either skip colours or index out of range. The wrap should follow the palette itself. The hex-to-Color helper also carries redundant casts that make it harder to read.

Right now the slot colour method takes Mathf.Max(1, slotId) - 1 and applies a modulo with the literal 15, then indexes colors with the result. That only works while colors has exactly 15 entries. If the array shrinks, the index overflows. If it grows, the extra colours are never used. Taking the modulo by colors.Length keeps the existing behaviour for a 15-entry table, where slot 1 gets the first colour and slot 16 wraps back to it, and it stays correct for any size. The one edge case is an empty array, which would now divide by zero. That probably needs a look, but an empty palette is a configuration error either way. A test should pin down that slot 1 maps to colors[0], that slot Length+1 maps back to colors[0], and that a slotId of 0 or less clamps to the first colour.

In UIntToColor, the explicit (float) casts are noise. A uint divided by 255f already gives a float, so removing the casts leaves r, g and b unchanged. For example, 0xFF6600 still yields r 1, g 0.4, b 0. This matches the tidying going on elsewhere: clearer names in BMConnection and a redundant (int) cast dropped from a shift.